Saving a template, and saving a record's content, sometimes stores empty or cut-off text. The base64 content written into the template or record can miss its tail, or be empty for short documents. Saved content should always contain the complete text produced by the writer control.

In both save paths the code wraps a memory stream in a UTF-8 StreamWriter and has ExecuteWriterCommand write the control's output into it. Then, still inside the using block, it calls StreamToArray on the underlying stream and base64-encodes the result. StreamWriter buffers its output, and nothing is pushed to the memory stream until its buffer fills or the writer flushes or is disposed. Disposal only happens after the bytes have already been read. So the captured array holds only the parts that spilled past the buffer. Small documents come out empty, and larger ones lose their tail.

I could move the read outside the using block. But disposing the writer also closes the memory stream, and StreamToArray may not cope with a closed stream; I'd need to check that. An explicit Flush right after ExecuteWriterCommand is the smallest fix and keeps the structure. Both places need it: the SetTemplateMbText path and the record save that keeps the first identifier. A test should save a short document and check that the decoded base64 equals the full written text.